The PDF attachments dialog in admin options has no test for one path. The user switches the folder structure, enters a folder that does not exist, declines to use it when prompted, then cancels. The stored "Publish_Folder_Structure" setting must stay unchanged so that cancelling never leaves a half-applied choice. We want coverage that guards this.

The existing tests in this class drive admin dialogs through Shell helpers. Shell.Answer hooks a named form. Shell.AnswerMessage pre-answers message boxes. DialogTests.Define opens the owning options control. After that, the tests read PdfOptionsManager state. Nothing exercises the PdfAttachmentsDialog branch where OK is pressed with a missing publisher folder and the user answers No. In that case the dialog probably stays open, and the user then cancels. If any part of the changed structure were committed before the prompt, cancel would leak it.

I'll write one fact-style test. It reads the stored flag through a small closure that first calls PdfOptionsManager.Instance.Reset(null, false), so I see persisted state and not an in-memory copy. The test captures the value and checks the opposite radio: m_flatList when the flag is true, m_duplicateStructure otherwise. That way the test works whatever the starting configuration is. It then points m_publisherFolderLocationDirectoryControl at a nonexistent path under Shell.WorkingFolder, clicks OK, and then clicks Cancel. All of this runs through BeginInvoke so it happens after the form is shown. The assertion is that the flag after the run equals the value captured at the start.